The world-boss test suite covers the hub and the prelude but has nothing on phase two, the energy phase. Nobody checks that energy stays closed until the prelude's report at headquarters, that a talk shadow adds 40–60 to the server-wide energy only after its investigation ticket is prepared, that it cannot be investigated twice, or that a lost battle with a battle shadow adds nothing and leaves the shadow open. I want an end-to-end test of this behaviour through the online services the scenes and menus use, so a regression in any of these rules gets caught.

The shared fixture, WorldBossServer, already hosts a test server. It hands out a fresh hunter account and net client through Hunter(), wraps the client in Client(), and offers Run and Fails helpers for tasks. WorldBossPreludeTests walks the prelude through WorldBossPreludeApi, step by step, until the final step reports complete. Nothing in the suite goes through WorldBossOnlineServices, which is the layer that owns energy, shadows, CanInvestigate, PrepareInvestigation and Contribute. Phase two is therefore untested from the client's side. Dispose on the fixture only disposes the server.

A new test class needs two things: an account that has reached phase two, and a services object wired the way WorldBossFeature wires it. I'll add both to the fixture as static helpers so other phase-two tests can reuse them. Unlock drives the prelude to its report at hq. It replays the same steps the prelude test already uses: bar, guild, the first engagement's result, guild and rock, the second engagement, then hq. It asserts that the hq step lands on step 6, so a broken prelude fails there and not somewhere confusing later on. Services sets NetSession.AccountId and ServerId, builds WorldBossOnlineServices with a request journal whose sink does nothing, and awaits Refresh. It unwraps any exception into the base exception and asserts it is null, so a failing refresh reports its real cause. I could build the services inline in each test instead, but phase-two tests will keep needing this, and the constructor takes enough arguments that copying it around invites drift.

Services writes to NetSession, which is static. Dispose should therefore also call NetSession.Reset, so values set by one test class don't leak into the next. That is the one change to existing behaviour. I should check that Reset exists and that nothing in the prelude tests relies on the session staying set after the fixture is disposed.

The test itself follows the rules in order. Before unlock, Energy.open is 0 and CanInvestigate is false. The shadows list may be empty or null at that point, so I reach it through null-conditional access with FirstOrDefault. I dispose that services object and build a new one after Unlock. Then open should be 1, and the save's warehouse should hold a tb_wb_sonic item that has an instanceId. That is the ammo the unlock grants, synced into the save. Next, a talk shadow (type 1) should be investigable. Contributing before PrepareInvestigation must fail with code -3, which proves the server ticket is required. After PrepareInvestigation and Contribute, energy falls in the inclusive range 40–60. CanInvestigate goes false, and a repeat contribution fails with -3 again.

For the lost battle, I take a battle shadow (type 2) whose state is 0. I record the energy first, prepare, and contribute with false. Energy must not change, and looking the shadow up again by shadowKey must show its state is still 0. Whatever the prepare and contribute calls return or throw, I swallow it with ContinueWith, because the assertions are about the resulting state and not the call outcomes.

A few edge cases matter here. The energy is server-wide, but the account is a fresh hunter on a fixture shared only within this class, so 40–60 starting from zero holds as long as no other test in the class contributes. Energy should be read from the services object after each call, which assumes Contribute refreshes it. If it doesn't, the test will show that. I'll also add a short header comment, numbered like the existing job comments, that states the phase-two rules the test pins down.